The integration test for the remote program has drifted out of step with the back end. Its stub reply socket still answers the protocol-info request under an old method name, so the remote no longer gets its protocol. The test also never checks that the remote stops when the launcher asks it to by its shared name, "MPC.Remote". It should check that the remote exits cleanly on that request, not only clean up with a kill.

The test stands up a reply socket with handlers keyed by MethodName strings. For the protocol info it registers GetCommunicationProtocolSelectedInfo. The client API now sends GetCommunicationProtocolInfo, and the back end registers that name too, so the stub has to answer under that name or the remote probably gets no protocol reply. At the end, the finally block calls remote.Kill(true) without a condition. That means a clean shutdown is never exercised. The remote's ApplicationExitWatcher now listens on "MPC.Remote", the name the launcher uses to stop programs.

After the serial *IDN? round trip, I mean to call ApplicationExitWatcher.NotifyAppExit("MPC.Remote") and assert that remote.WaitForExit(15000) returns true. The remote ends through Environment.Exit when the watcher fires, so the process should go away on its own. The finally block then has to kill only when remote.HasExited is false. A hung or failed run is still cleaned up, and killing a process that has already exited is avoided. Socat, the rep socket and the link file are cleaned up as before. This pins down two things: the exit name the remote and the launcher share, and the renamed protocol-info request.